When the pricelist grid is sorted or filtered, exporting the selected pricelist to Excel, or opening its report, uses the wrong pricelist's items. The data comes from whatever sits at that position in the underlying list, not from the highlighted row. Also, if a pricelist detail refers to a toner that is no longer active, or to an unknown unit, the Excel export stops at that row and saves a partial file. The export and the report should always match the highlighted row. The export should write every detail row with its price, leaving unresolved code, description or unit cells blank.

Both the Excel export and the report take the first entry from `gridView_pricelist.GetSelectedRows()` and use it directly as an index into `list`. The existing comments already admit this holds only while the grid shows the list in its original order. That value is a grid row handle. Once the user sorts a column or applies a filter, the handle stops matching the position in the data source. `list[selected_rows[0]].list` then quietly gives another pricelist's details, so the user gets an export or report for something they did not select.

The fix is to turn the handle into a data source index with `gridView_pricelist.GetDataSourceRowIndex` before indexing `list`. I considered looking the object up through the grid's row accessor and casting it. Converting the index is the smallest change and keeps `list` as the source of truth, so I'll do that. In the export I wrap the call inline. In the report handler I overwrite `selected_row[0]` with the converted index, so any later code in that method that reads `selected_row[0]` probably gets the data source index too. I still need to check that nothing later in that handler expects the raw handle. Both comments must be rewritten, because they currently describe the old limitation.

The second problem is in the export loop. `list_toner_temp` holds only active toners (`type == 1 && !obsolete`), and `item_unit` comes from `UnitTonerDB.get_all_unit_toner()`. A detail whose `item_id` is obsolete, or whose `unit_id` is unknown, makes `Find` return null. Then `.code` or `.description` throws, the surrounding catch ends the loop, and the file is saved truncated. Filtering such rows out would hide prices the user expects to see. Instead I'll use null-conditional access and `?? ""` so those cells are empty and the row and price are still written. For the code column the `"'"` prefix is still concatenated with a null, which gives just an apostrophe. Excel shows that as an empty text cell, which is acceptable. The report path probably does similar lookups further down, and those still need a look for the same null issue.

Edge cases: if nothing is selected, `selected_rows[0]` was already out of range before this change, and nothing here alters that. A group row handle would return a negative data source index. I should check whether grouping is possible in this grid.

For tests, I'll sort the grid descending, select a row, and confirm the export and the report contain that pricelist's items. I'll repeat this with a filter active. I'll also mark a toner obsolete that is used in a pricelist, export it, and check that every detail row appears. The row for that toner should have blank code and description cells and still show its price.